The star card promotion completion window sets its name and grade labels through the linker text helper using parameter labels tied to that helper's current naming, which is being reworked. The window should keep showing the same title, name and grade text and keep compiling once the helper's parameters are renamed.

Right now, when the promotion intro is playing, the window hides CloseTouchPanel so the player cannot skip the promotion. It then fills Name_Text with starCardTitle, a space and starCardName, and Grade_Text with grade. Both calls to Helper_Linker.SetText use named arguments, `name:` and `text:`. That ties this caller to the helper's exact parameter names. If those names change, this file stops compiling even though the argument order and meaning stay the same.

I'll switch both calls to positional arguments in the same order, with the linker first, then the GO name, then the text. They then work however the parameters end up being named. I could rename the labels to match the new ones instead, but that keeps the same fragility. Other SetText callers probably need the same check for named arguments. Nothing changes at runtime, so a test only needs to confirm that the name label still shows the title and name with one space between them, and that the grade label still shows the grade.